When a workbook has more than one sheet, the Worksheet methods can act on the wrong one. A Range or Cell taken from a sheet, and calls such as AutoFit, InsertRow, DeleteRow, HideRow, InsertPageBreak, SetRowHeight and SetColumnWidth, all work on whichever sheet happens to be selected in the shared document, not on the sheet they were called on. Unless callers remember to re-fetch the sheet first, data and formatting end up on another sheet. Each Worksheet method should act on its own sheet no matter which sheet was used last.

The Worksheet holds an SLDocument that it shares with the Workbook. SLDocument works on one selected sheet at a time. Right now only GetWorksheet selects a sheet, and the comment on the document field says as much. GetRange even has a comment saying it doesn't select the sheet. So if someone gets sheet A, then sheet B, and then calls A.GetCell, A.InsertRow or A.SetColumnWidth, the work lands on B. That goes against what a per-sheet object promises, and the bug is silent.

The fix that fits the code is for every public method that touches the sheet to call the existing Select() helper first. That covers GetRange, both GetCell overloads (the row/column one and the one that parses a cell reference), AutoFit, InsertRow, DeleteRow, HideRow, InsertPageBreak, SetRowHeight and SetColumnWidth. One option is to make Range and Cell select the sheet themselves, but they only get the document and coordinates, not the sheet name. Changing that would mean changing their constructors and every call site, and a per-sheet Select inside each cell write would also cost more. So I accept the narrower guarantee: a Range or Cell acts on whichever sheet is selected when it is used. Selecting at creation covers the usual pattern of getting a cell and using it right away. I'll update the comment on the document field and in GetRange to match.

Edge cases. In the reference-parsing GetCell, I place Select after the parsing, so a bad reference still throws FormatException before the selection changes. In AutoFit, Select comes before the zero-or-negative checks, so AutoFit(0, 0) still selects the sheet but fits nothing. That is harmless. Holding a Cell from sheet A while working on sheet B still writes to B, so the new comment has to say that plainly.

A test should create two sheets and get both Worksheet objects, the second one last. It should then call each method on the first sheet and check that the change shows up there and not on the second. The test should cover values through GetCell and GetRange, row inserts and deletes, hidden rows, and row heights and column widths. A second test should pin down the remaining limit: a Cell obtained before switching sheets follows the current selection.